The account-setup methods on the certificate windows and their view model take parameters named `Account` and `System`. These capitalised names shadow type names and read like types, not locals. Elsewhere the code uses throwaway names such as `aa` and `wid`, redundant full namespace qualification, and casts that do nothing. This makes the certificate code harder to read and review. I want it cleaned up so names say what they hold, with no change in behaviour.

In this view model, `SetAccountInfo` receives `CAccount Account` and `ServerConfig System`. It inserts each list item at index 0 of `AccountList`, sets `DefaultAccount` only when the account is non-null, and always sets `DefaultSystem`. `System` collides with the root namespace name, which is confusing at best. I'll rename the parameters to `account` and `server`, keeping the null check and the assignments as they are. The related window and view-model methods follow the same convention, including `certId` and `sessionId`, and their callers pass by position, so nothing else breaks. In the certificate-query command, `ReqGmCertQry` is already resolvable without the `Prironor.DataModel.Request.` prefix, so I'll drop the prefix. `args` is already a `string[]`, so the `(string)` casts on its elements are redundant.

This is a pure rename and tidy-up. I won't restructure anything. For example, `obj as string[]` can still yield null and throw on indexing, and I'm leaving that as it is. The check is that it compiles and that the dialogs still open and populate the same way. A quick run of apply, query and destroy should confirm that.